The landing self-test is too forgiving in two places. Its "sits on the tarmac" check takes the absolute height difference, so an aircraft that sinks 0.6 to 4 m below the deck still passes. The belly check's timer keeps running from before touchdown, so time on the deck is measured wrongly. Both should judge what actually happens on the ground.

The tarmac assertion compares Mathf.Abs(p.transform.position.y - deckY0) against 0.6 and 4. The comment right above it says the origin must ride 0.6 to 4 m above the deck, and that less means it has sunk in. The absolute value lets an aircraft buried 1 m under the deck pass as if it were 1 m above it. Dropping the Abs and using the signed difference makes the check match the comment. The failure message already prints the signed value, so a sunk aircraft will show a negative height there.

In the belly step, _afBellySeen delays the reading to the second grounded frame, and the wait of up to 2 s for thrust to reach zero is probably timed with _afT. Right now _afT is not reset at touchdown, so time spent before landing eats into that window. I'll zero _afT on the first grounded frame, when _afBellySeen is set, so from then on it counts only time on the deck. I still need to check that nothing else in step 10 relies on _afT carrying over.